The connection-method names in the connection settings control do not say what each option really does. "LAN" and "Internet" suggest a difference in network location, but the two actually differ in protocol: one talks to the unit's web interface and the other opens a plain TCP socket. "Comport" is a vague name for a serial link. This misleads anyone reading or extending the code. The three methods should be named after the transport they use. Saved settings, the combo box order and which fields are visible must all behave exactly as they do now.

The control maps a ConnectionMethod value to the cboConnectionMethod combo in both directions. LoadSettings switches on settings.ConnectionType and sets the index to 0, 1 or 2. For the first two it fills txtHostname and nudPort, and for the third it fills the COM port combo through Arc16ConnectionSettings.SetComboBox. The save path builds a new ConnectionSettings from the selected index. cboPrimaryMethod_SelectedIndexChanged casts SelectedIndex straight to ConnectionMethod, then toggles visibility of the COM port, modem and hostname/port fields by comparing against the enum members.

The trouble is purely naming. LAN, Internet and Comport describe where the user is, not how the software talks to the device. The first option reaches the web interface and the second uses a raw TCP socket. Both take a hostname and a port, which is why they share the same fields. Naming them after the protocol (WebInterface, RawTcp, Serial) makes that shared field set obvious and stops the next person from treating "Internet" as a remote variant of the first option. Modem already names its transport, so it stays.

I am renaming the members rather than adding new ones beside the old ones or marking the old ones obsolete. Keeping aliases would leave two spellings for the same value, and the switch in LoadSettings cannot have two case labels with the same constant anyway. The part that matters most is that the underlying integer values do not move. The comment above the cast in cboPrimaryMethod_SelectedIndexChanged already warns that the cast assumes the enum order matches the combo order. So I keep the declaration order and any explicit values exactly as they are and only change the identifiers. I also update that comment so it lists the new names with indices 0 to 3. The comments "Connect via LAN (directly)", "Connect via Internet" and "LAN or Internet" stay as they are here. They still describe the user-facing choice, though I may tidy them later.

The edge case I worry about is persistence. If ConnectionSettings is stored by integer value, nothing changes for existing users. If it is serialized by enum name, for example as XML text or a string in a settings file, then stored values like "LAN" will no longer parse after the rename. I still need to check how ConnectionSettings is written and read. If names are stored, the loader needs a mapping from the old spellings. The NumericUpDown note about ports outside 1 to 65535 is untouched by this work and stays as it is.

Beyond this control, the enum declaration itself changes, and so does every other reference to the old members. That probably includes the connection code that picks a transport from ConnectionType, the ConnectionSettings class, and any defaults. The compiler will flag every missed reference, which makes the rename fairly low risk in code. Resource strings or combo item text shown to users are a separate matter. I leave them as they are unless they also leak the old enum names.

A test should pin down the mapping: WebInterface, RawTcp, Serial and Modem must have the integer values 0, 1, 2 and 3, matching the combo order. A round trip through LoadSettings and back should yield the same method, hostname and port. Selecting index 0 or 1 should show the hostname and port fields, and index 2 should show only the COM port. If settings are stored by name, another test should load a file written with the old names and confirm it resolves to the right method.